When a course has no Hero or Background set and no local copy is found, the image properties return an empty string. The course then shows no picture. They should fall back to the tenant's default hero image, the same one the local-file lookup already uses.

The Hero-based property builds its local lookup from Path.GetFileName(Hero ?? TenantTools.DefaultHero). So with no Hero it searches the Server directory for the default hero's file. If that file is missing locally, it falls to the remote path and does (Hero ?? "").Replace(...), which yields an empty string. The Background property has the same pattern with Background ?? "". The existing comment even calls out this mismatch. The result is a blank image instead of the default one.

The fix is to use TenantTools.DefaultHero in both remote fallbacks, matching the lookup. The default then also passes through the media-store-to-CDN prefix rewrite. If the default is a storage URL it gets rewritten; otherwise it passes unchanged. Background falling back to the default hero rather than a separate default background is a judgment call. It is the only default visible here, and it is better than an empty image. I'll also update the comment. Tests should pin a null Hero and a null Background with no local file, and check the result equals the default hero after the prefix rewrite.